The stage-debugging tool reports the wrong place and size for clips that sit inside scaled parents. When it lists a clip, it prints the clip's own local x, y, width and height. The tap, press and release commands aim at a point worked out by only adding up the parents' offsets. Once a HUD container is scaled, for example to fit the screen, the printed numbers no longer match what is on screen and taps can land off the clip. Listings and taps should both use the clip's real stage position and on-screen size.

Right now StagePos walks from a clip up to the Stage and adds up each ancestor's x and y. That is only correct when every ancestor has a scale of 1. A parent with scaleX of 0.5 should halve its children's offsets before adding its own position. The sum ignores that, so the point is wrong for anything nested under a scaled container. The listing path is worse: it prints c.x, c.y, c.width and c.height straight from the clip, which are all in the parent's local space.

I'll fold the transform from the inside out. At each level the accumulated point becomes o.x + x * o.scaleX, and the same for y. I'll also keep a running product of the scales so callers know how big one local unit is on the stage. StagePos will return a named four-part tuple (x, y, scaleX, scaleY). The tap, press and release handler throws away the scales. The listing uses the position and multiplies width and height by the accumulated scale. I thought about giving the listing its own transform helper, but one walk used by both keeps taps and printed coordinates in agreement. Rotation isn't handled. I'll probably accept that, since this walk only deals with offsets and scale.

One edge case is a clip with no Stage above it: the loop simply stops at a null parent, as it does now. The ParkTests touch helper is being updated the same way, using the pad's width and height times its scale, so the two stay consistent. A test should place a clip under a parent with a non-unit scale and offset. It should then check that the listing prints the composed position and scaled size, and that a tap lands the mouse events at that composed point.